The UDP driver does not work on Mono. Connecting hangs forever, because the wait for the asynchronous connect on the datagram socket never returns. When that is fixed, replies from the device still do not arrive. The separate receiving socket, bound to the sender's local endpoint, never sees them. Connecting, sending a virtual event and getting the reply should all work, for example against a local test device on 127.0.0.1.

Right now the connection path creates the UDP Sender and calls BeginConnect with SenderConnectCallback. It then blocks on ConexionEstablecida.WaitOne() until the callback sets the event. On Mono, BeginConnect on a datagram socket never completes, so the wait never returns. A UDP connect does no handshake. It only fixes the peer, so a plain synchronous Sender.Connect(RemoteEP) is enough. I still read LocalEP from Sender.LocalEndPoint after the connect, because the port is assigned then. SenderConnectCallback and ConexionEstablecida probably become unused and need a look. I'll leave them unless nothing else uses them.

The reply problem has a similar cause. EsperaRespuestaAsync lazily creates a second IPv4 socket with ReuseAddress and PacketInformation and binds it to LocalEP. Replies come back to the sender's port, but the connected Sender takes them, not the second socket bound with ReuseAddress. I could keep tuning socket options, but the simplest fix is to receive on Sender itself by assigning Receiver = Sender. Because the assignment happens on every call, Receiver always follows the current Sender after a reconnect. I need to check any dispose or close code so it doesn't close the same socket twice, or count on Receiver being separate. Receive calls that ask for packet information might also behave differently now that the option is no longer set. A test should start the local test device, connect a DriverUDP to 127.0.0.1, and assert that Conectado is true. It should then assert that EnviaEventoVirtualAsync(3) returns true and that the device records EVENT_3.